In the tag tree, a tag can't be dragged to move it under another tag, even though the tree already highlights a drop target during a drag. Double-clicking a tag that has child tags also doesn't open or close it. Users expect both to work for reorganising and browsing tags.

The tag tree control already overrides OnDragOver to mark the node under a drag as the drop target when it is in Drop display. Nothing ever starts a drag from within the tree, though, so a tag can't be dragged onto another tag. Starting one from OnItemDrag, passing the dragged item (the node) with a Move effect, gives the existing drop handling something to receive. It fits better than hand-rolling mouse-down and move tracking. I call base first so any ItemDrag subscribers still run. Whatever handles the drop probably expects a TreeNode in the data, and that still needs checking.

For double click, I toggle the node in OnNodeMouseDoubleClick, but only for the left button and only when the node has children. Leaf tags then keep whatever double click does today, and base still raises the event afterwards. Tests should pin down that a double click on a parent expands it and then collapses it, and that a double click on a leaf changes nothing.